Views and calling code refer to navbar options by names that the Bootstrap Navbar enums do not define: a Custom colour scheme, Top, Default or StaticToViewport placement, and AlwaysShown, Yes or HideMenuOverMediumBreak responsive behaviour. This breaks the build. Those names should resolve to the existing navbar behaviours so that callers compile without being rewritten.

The navbar colour-scheme enum has NotApplicable, Transparent, Light and Dark. The placement enum has NotApplicable, FixedTop, FixedBottom and StickyTop. ResponsiveBehaviourType has Small, Medium, Large and ExtraLarge, plus whatever member comes before Small. Callers use other words for these same ideas. Rather than adding new values that the rendering would need to handle, I'm adding alias members that equal existing ones. Custom and Default map to NotApplicable, which probably means no class is emitted. StaticToViewport also maps to NotApplicable. Top maps to FixedTop. AlwaysShown maps to Small, and Yes and HideMenuOverMediumBreak map to Medium. This matches what is being done for the form enums and for the aliases in the shared colour enum, which also gains a new Muted value.

Because aliases share numeric values, Enum.ToString and any switch statement resolve to a single name, and the reverse direction is not reliable. I still need to check whether any rendering derives class names from the member name rather than from the value. A test should assert that each alias equals its target and that the rendered navbar classes are unchanged.